When the character manager dresses generated mutants and citizens, the last entry in each equipment list never gets picked. Mask and suit lists for mutations, and mask, suit and bot lists for citizens, all skip their final id. A list with only one id is still picked correctly. Designers who put an item last in the generation data never see it appear. Every configured id, including the last one, should have a fair chance of being chosen.

Each equipment pick in CharacterManager follows the same pattern. If the array on the gen data, such as m_aMaskId, m_aSuitId or m_aBotId, is not empty, the code indexes it with Random.Range(0, Length - 1). A result of 0 means nothing is equipped. This looks like Unity's Random.Range. Its integer overload excludes the upper bound, so the possible indices are 0 through Length - 2 and the last element is never reached. With a single-element array the call is Random.Range(0, 0). In Unity that probably returns 0, which hides the bug for that case. Any longer list loses its tail.

The fix is to pass Length as the exclusive upper bound at all five sites: mutation mask and suit, and citizen mask, suit and bot. The existing Length != 0 guards stay and still prevent indexing an empty array. I want to keep the call sites inline. A shared helper would be tidier, but it would widen the change beyond the bound fix. I should also search the rest of the file and project for other Random.Range(..., Length - 1) patterns. Any that sit outside the lines I'm touching still need a look. The "0 means no mask" convention is unaffected, because the selected value is still checked for nonzero before equipping.

A test should seed or mock the random source over a multi-element id array and assert that every index, including Length - 1, can be returned. It should also check that a single-element array still yields its one id. The empty-array path should keep leaving the item id at 0.